When the document cache lookup finds no matching entry for the selected categories or years, the extractor ends up holding a null cache instead of the "never extracted" default. Later use of that cache then misbehaves or fails. A lookup that finds nothing should behave exactly like one that throws: keep the never-extracted default, so extraction proceeds as a full, uncached run.

Right now `cache` starts as a fresh `SchoolSettingsDocumentsCache`, whose LastExtract is MinValue, meaning never extracted. Both branches then overwrite it with the result of either `GetByCategoriesForAllYears(category_ids_list)` or `GetByYearsAndCategories(extract.YearIds(), category_ids_list)`. If the call throws, the catch logs the message and the default survives. But if the call returns null because no pair matched, the default is replaced with null. The code after that probably reads `cache.LastExtract` or a similar member, so it would fail or behave wrongly.

The smallest fix is to coalesce each call's result with the existing `cache`, so a null result keeps the default. That is more compact than adding a separate null check after each try block, and it puts both "nothing usable" cases on the same path. I'll extend the comments to say that a null lookup also leaves the never-extracted value. Callers of these getters still need a look to confirm that null is the only "not found" signal. A test should stub each lookup to return null and assert that the cache used afterwards has LastExtract equal to MinValue, covering both the ExtractWithNoStatus branch and the per-year branch.